When a user deletes an item from the user quarantine in the web client, and the item sits in a quarantine location that has its own item and mail-data databases, the item may already be gone from that database. Today the delete does not report such an item as deleted, even though nothing of it is left. Other locations count an item they no longer hold as deleted. Database-backed locations should do the same: the item should come back among the successful ids with status 200, so users do not see a false failure for something that is already gone.

In `DatabaseProcessor`'s delete path, items that end up neither in `deletedItems` nor in `failItems` count as missing. Missing items are logged with "Item(s) {MissingIds} not found in quarantine {LocationDisplayName}." and then added to `deletedItems`. The comment says this is on purpose and differs from SetLabel and CopyItems. The catch is where that accounting sits. It is nested two levels deep, inside the blocks that also hold the inner block ending with `database.DB.Delete(LocItemMailData.ClassSchema, deleteSelector)`. Any path through the method that does not enter those blocks skips it, so an absent item is neither deleted nor failed and never gets reported as success.

The fix is to move the missing-items calculation out two levels, after those blocks close but still inside the per-location handling. There it runs for every location once deletion has been attempted. It still works per location: `itemKvp.Value.Except(deletedItems.Items.Union(failItems.Items))` compares one location's requested items against the running results. I considered copying the block into each branch that skips it, but that repeats the logic and invites the same gap the next time a branch is added. One spot after all the work is simpler. The log text and the "counts as success" rule stay exactly as they are.

Edge cases. Items that actually failed are still excluded by the `Except` against `failItems`, so a real failure is not hidden as success. Items that were deleted are not added twice, because they are also excluded. On the path that already reached the old spot, the behaviour should be the same, just computed two levels further out. I still need to check that `deletedItems`, `failItems` and `info` are all in scope at the new position, and that no path returns early in a way that now skips it.

For the test, I need a location whose item and mail-data databases both point at the tests' own MariaDB `backend` database. I create a db connection through `api/tellavel/dbconnection` with an ADO string template, then build a quarantine location from the template endpoint. It needs `ExternalDB_Ref` and `MailDataDB_Ref` set to that connection, and `ShowInUserQuarantine` so the item shows up in the user view. The `Insert` helper currently hard-codes the item key `'i1'`, so it needs an item parameter, bound as another ODBC placeholder and defaulting to "i1" so existing callers keep working. I insert the view row with item key "0", probably a key the database location reads as numeric and simply does not hold.

The test should pin down the exact response body, `{"successIds":[{"ItemId":"<id>"}]}`, and status 200 for deleting that row through the user quarantine. This mirrors the existing failure test that asserts `failedIds` and 400. Using a fresh random name for the location and subject keeps the row unique across runs.